After a screening add-in's configuration is edited and saved, the stored configuration can end up holding the same setting more than once, with old and new values both present. The kept configuration should hold each setting exactly once, with the new value. A SOAP failure while fetching screening names should also report a readable message instead of crashing when no detail is returned.

In this add-in, UpdateMembers replaces ConfigXmlElement with a clone when the incoming markup differs. It leaves the cached settings object, configObj, in place, so later reads still reflect the old element. In the sibling add-ins, ConfigXml also deep-clones the stored element and then appends the current data onto it, so every setting gets written a second time. I reset configObj to null whenever the element is replaced, so the settings object is built again from the new XML when next asked for. When the markup is the same, nothing changes. Elsewhere, ConfigXml needs to copy only the element itself, not its children, before appending.

In the SOAP catch, soapException.Detail can probably be null, and then reading InnerText throws and hides the real failure. In that case I fall back to soapException.Message. Tests should check that after editing through the dialog, the stored configuration has exactly one nameProperty or rootName node, carrying the new value.